A textual tooth-work parameter holds only the raw short names of its parameter and chosen value, as they are stored. Code working with an order cannot reach the matching parameter definition and value from the order's material configuration, or show the parameter's translated name. The parameter should expose the resolved configuration parameter, its chosen value object and a translated description. Persistence must keep storing only the short name.

Right now TextualToothWorkParameter carries ParameterString and ValueString, and GetValue returns ValueString, so every consumer sees only strings. The order is now going to record the material configuration it was made with, and a resolving step on Treatment will look up work types, materials and parameters in it. I need somewhere on this class to hold the results. I'll add a TextParameter property (a TextualParameter) whose setter also updates ParameterString when it is given a non-null value. I'll also add a Value property (a ParamTextValue), declared with new, whose setter writes the short name into ValueString or sets ValueString to null. That mirrors the approach I'm taking for ValuedTextualTreatmentParameter. The display name goes in Description, built from the translation table using AParameter.TranslateKey(ParameterString).

One edge case matters. If a name is missing from the configuration, the resolver assigns a null Value, and that would wipe ValueString. So the resolver saves the string first and writes it back afterwards. Splitting GetValue from a new GetStoredValue also matters: GetValue returns the resolved object, while GetStoredValue keeps returning ValueString for storage. Whether that override actually exists in the base class, and who calls it, still needs a look. A round-trip test should save an order, reload it, resolve it, and check that Value is set when the name is known and that ValueString survives when it isn't.